Checking whether a layer is in a mask currently needs the static call form `LayerTools.IsLayerInMask(layer, mask)`. Callers should be able to write it fluently on the layer value itself, for example `gameObject.layer.IsLayerInMask(mask)`. Existing static calls must keep working.

Right now `LayerTools` is an ordinary non-static class that holds a static helper, `IsLayerInMask(int layer, LayerMask layerMask)`. The helper tests the layer's bit in the mask. Its comment warns that C# masks the shift count to 5 bits, so layer 32 would test bit 0. The smallest way to let callers invoke it on an int is to make it an extension method. For that, I mark the first parameter with `this`, and the containing class has to be static and non-generic. A wrapper method or a new extension class would duplicate the logic for no gain.

Marking the class static means nobody can instantiate it or inherit from it any more. I still need to check that no code does `new LayerTools()` or derives from it. Any other members in the class probably need to be static already, or it won't compile. Existing `LayerTools.IsLayerInMask(...)` calls keep compiling. The bit logic stays as it is, including the out-of-range layer behaviour the comment describes. A test should show that the extension form gives the same result as the static form for layers both inside and outside a mask.